Importing a content package writes each asset to a path built from the relative path stored in the package. A relative path that climbs out with ".." segments, or an absolute path, puts the file somewhere outside the image cache, video cache or permanent HLS store. Such entries should be skipped, not written. Also, if copying an asset fails partway, the truncated file stays on disk. Every later import then sees that the file exists and skips it, so the broken asset is never repaired. A failed copy should leave nothing behind.

Today every import path goes through Path.Combine with a cache root and the asset's RelativePath. This covers text overlay images, thumbnails, raw and unplayable video, and HLS media. Path.Combine does not normalise "..". If the second argument is rooted, it throws the root away entirely. So the destination can end up anywhere. ExtractAsset then returns early only when the file already exists. Otherwise it creates the directory and the file and copies the stream into it. If CopyTo throws, the half-written file stays, and the early return on File.Exists makes that state permanent.

For the destination, I'll add one small helper that all four call sites share. It resolves the root with Path.GetFullPath and resolves the combined path the same way. It accepts the result only if it starts with the root plus a trailing directory separator, compared ordinally. The trailing separator matters: without it, a root like "cache" would accept "cache2/…". I only append it when the root doesn't already end with one. The resolved path is built from the already-normalised root, so casing in the prefix stays consistent. The helper returns null for a rejected path, and ExtractAsset treats null like an existing file and returns. I could throw instead, but that would abort the whole import over one bad entry. Skipping matches how existing files are already handled. Other content types in the switch that I'm not touching still need a look, to check whether they build paths the same way.

For the partial-file problem, I'll wrap only the create-and-copy in an inner try. On any exception it deletes destPath and rethrows, so the caller still sees the failure. File.Delete on a missing file doesn't throw, so a failure inside File.Create itself is harmless. A failed delete would mask the original exception, though, which I accept for now. I'll leave the existing outer finally as it is.

Tests should cover several cases. A normal nested relative path still extracts into the right root. A path with ".." that escapes, an absolute path, and a sibling directory sharing the root's name prefix all produce no file. A ".." that stays inside the root is still accepted. A source stream that throws midway causes the exception to surface and leaves no file at the destination, so a second import with a good stream writes the complete file.